Three problems in the PAP user admin controller. When creating a user fails, the error page shows a long exception dump instead of a readable message. The check for whether a grouping code is already manually assigned can answer before the database read has finished. Connecting or removing a student refreshes the wrong user's cached data, so the edited PAP user keeps seeing their old student list.

Today the create action's catch block puts `string.Join("<br />", ex)` into TempData. That joins the exception object itself, so the page shows its full text with the stack trace rather than the message that is already logged. Passing `ex.Message` gives the user the plain reason. In the grouping-code lookup, `SqlUtil.ReadSql<Task>` is given an async reader callback, so it probably returns a task wrapping the callback's task. One `await` only unwraps the outer task. `IsAdded` can then be read while the inner callback is still running, and any error it throws is lost. A second `await` makes the method wait for the callback itself.

`ConnectStudentToPAP_User` and `DeleteConnectedStudent` build `user` from `SqlUtil.GetUser(this)`, which is the admin making the request. That `user` then drives the "clear cache after update" step. The students cache key begins with `user.ID`, so the wrong user's entries get cleared. Loading the target with `PAPUserProvider.GetPAPUserByID(PAP_UserID)` points the clear at the user whose links changed. I still need to check what that lookup returns when the ID is unknown, since the cache step would then get null. Tests should check three things: after connecting a student, that PAP user's student list shows it; a manual grouping code is reported as already added; and a failed create shows only the message.